In the path-trimming control, several methods take a parameter called just `a`. `TrimPath` names its string that way, `GetTextSize` does the same, and the `OnTextChanged` callback uses `a` for its event args. This makes the code harder to read. I'd like each parameter to carry a name that says what it holds. Behaviour must not change; the goal is clearer maintenance.

`TrimPath` takes a string named `a` and replaces null with an empty string. It splits the string on `Path.DirectorySeparatorChar` with `RemoveEmptyEntries` and returns the input unchanged when there are fewer than three parts. Otherwise it builds a shortened form. `GetTextSize(string a)` passes `a` into a `FormattedText` using Tahoma and the `ItemFontSize` setting. `OnTextChanged` receives its `DependencyPropertyChangedEventArgs` as `a`. In each case the name hides the meaning, and `a` also appears in the comments' mental model ("C:\a\b\c.txt") as a path segment, which is confusing. I'll rename to `path`, `text`, and the conventional `e` for event args.

All three methods are private, so callers pass arguments by position and nothing outside is affected. Still, I should check inside the file for any named-argument use, such as `TrimPath(a: ...)`. Every use inside the bodies must be renamed, including the null reassignment and the early return in `TrimPath`. In `TrimPath`, `path` shadows nothing, because `Path.DirectorySeparatorChar` refers to the class with a capital P. A test only needs to confirm that trimming and sizing output stay identical, for example that null gives "" and a two-segment path comes back as given.